The Dispose methods in the AnalyzeEvents wrappers cast each field to object before testing it for IDisposable. The extra cast is noise that makes the disposal logic harder to read. It should go everywhere the pattern appears, and disposal behaviour must not change.

In this file, Dispose sets m_bDisposed and then does `(object)m_IPreprocessingPar as IDisposable`, and the same for m_PreprocessingPars, before calling Dispose if the result is non-null. The `as` operator already works on any reference-typed field, so the upcast to object adds nothing. If a field holds null, `as` still gives null and the null check skips the call. Dropping the cast leaves the same runtime check. I keep the `as` plus null test rather than a hard cast, because these fields may hold objects that do not implement IDisposable.

The comment above the list case says List<T> is not IDisposable, so that branch never runs. Without the object cast the compiler may now warn that the conversion is always null. That is worth checking, but the comment already records the intent.

The same pattern sits in the sibling wrappers for m_ReaderPars and m_IEnginePar, so I change those at the same time. A test should confirm that disposing twice is a no-op and that an inner object is disposed exactly once when it implements IDisposable.